The map-loading code in MapManage is hard to read. Every XML element it handles is called `statm` or `statm1`, and the node lists are called `itemList` or `itemList1`. Nothing in those names says whether a variable holds a whole map or a single job entry, and the same few blocks repeat for each job kind. Please give these variables names that describe what they hold, so the loader is easier to review and change later. Loading behaviour must stay exactly as it is: same attributes read, same skips, same error handling.

The loader has two parts. First, a loop reads the kill-job entries into `m_killJob`, with a try around each entry. Then a loop walks every `map` element under the root. For each map it reads `mainJob`, `moneyJob`, `snipJob` and `dailyJob`, sizes an array from the `max` attribute, and loops over the `mainJ`, `mJob`, `sJob` and `dJob` children to fill `SmallMapStruct` entries. The current names get in the way at every level. The kill-job element and the map element are both `statm`. Every per-job element is `statm1`. The list of maps is `itemList`, and the per-kind job list is `itemList1`, reused four times. Anyone reading a line like `statm.GetElementsByTagName("snipJob")` has to scroll back to learn that `statm` is a map here and not a job.

My plan is to rename only, by role. An element that stands for one job entry becomes `jobEle`: the kill-job element and the per-job element inside each of the four inner loops. The map element becomes `mapEle`. The map list becomes `mapList`, and the reused per-kind list becomes `jobList`. I want to keep `jobList` as a single variable that is reassigned for each kind, as the code does now. I am not splitting it into four separate lists and not pulling the four near-identical blocks into a helper. Both of those would change the structure, and this work is meant to be a readable, behaviour-free step. The comment that explains the reuse of `itemList1` needs to say `jobList` afterwards, so it stays accurate.

Scoping needs a check because C# rejects a local that shadows a local in an enclosing scope. The inner `jobEle` is declared inside each try block of the inner foreach loops, and the enclosing map loop holds `mapEle` but no `jobEle`. So within a map iteration there is no outer `jobEle` to collide with. The kill-job `jobEle` lives inside its own try in the first loop, which is probably a sibling of the map loop and not an enclosing one. I will confirm that before building. I also need to confirm that no other variable in the method is already named `mapList`, `jobList`, `mapEle` or `jobEle`.

Everything else must stay the same. That covers the attribute names passed to `GetAttribute`, including the odd local names `faileMoney`, `faileExper` and `dec`, which I am leaving alone. It also covers the `id < 1 || id > Length` skip checks, the per-entry try blocks, and the way `bigMap` is parsed without a range check. That last point is a real weakness: a bad value throws and stops every later map from loading. Fixing it is separate work, and mixing it in here would make this rename harder to review.

The renames are mechanical, so the risk is a missed occurrence or an identifier that now points at the wrong element. The most likely place for that is the `GetElementsByTagName` calls that move from `statm` to `mapEle`. Every `mainJob`, `moneyJob`, `snipJob`, `dailyJob`, `mainJ`, `mJob`, `sJob` and `dJob` lookup must still search within the current map element, as the comment says, and not the document root. The compiler will catch any leftover `statm` or `statm1`, but it will not catch a swap between two valid names.

For verification, the useful test loads a representative map XML file before and after the rename and compares the results field by field. It should compare `m_killJob` and, for each `MapStruct`, the cast values and the four job arrays, including which slots stay null. The fixture should include an out-of-range id and a repeated id, so the skip-and-replace behaviour is pinned down as unchanged too.